Test fixtures that build a character with a human motor each repeat the same setup by hand: the motor, the human motor behaviour, the animator behaviour wired to an Animator, and the installer. That repetition drifts easily. Every character-building fixture should get the motor set up the same way from one place.

In the character prefab fixture I add a YuKiMotor and a YuKiHumanMotorBehaviour. Then I add a YuKiHumanAnimatorBehaviour whose _humanMotorBehaviour and _animator fields point at that behaviour and at a new Animator. Last I add a HumanMotorInstaller with _humanAnimatorBehaviour set to the animator behaviour. The predicted player and the scene player fixtures copy these same steps line for line. If a field is renamed or the wiring changes, three places need editing, and one could be missed without anyone noticing.

I'm moving that sequence into a single HumanMotor(go) helper on ElementsScene, next to Entity and Add. It returns the installer so callers can pass it straight into Entity. I keep it to the motor only, not a fuller character builder, because the three callers differ in their other installers. Order matters for the Player fixture, which builds the motor before reading the CapsuleCollider. I keep that order, since adding the motor probably brings the collider along. Tests should still find the entity's human motor installer wired to an animator behaviour that references the same GameObject's motor behaviour and Animator.